The warehouse data-entry forms set the image control's FileType from different sources. One uses Dalratra.Datas.FileType.FileDefaults, another a bare FileType.Image, another a TransferType. These should all agree. This form's picture box should accept images, like the other forms do.

In this designer file, the Image control, whose browse button is ObdavoButton1, gets its FileType from Dalratra.Datas.FileType.FileDefaults. That is a generic default, not an image setting. The sibling warehouse forms use the same kind of image-entry control and each names the file type in its own way: FileType.Image in one, Dalratra.Controls.EnterData.TransferType.Image in the ForPoints form. The property should probably be typed by one enum that lives with the control, Dalratra.Controls.EnterDataDalratra.IFileType. Every designer should then assign IFileType.Image through that fully qualified name, so no using directive is needed and it stays clear which enum is meant.

I considered keeping Datas.FileType and only changing the member to Image. I rejected it because it leaves the forms split across several enums. The control's FileType property declaration still needs a look to confirm it takes IFileType. Any other forms that set FileType the old way need the same update. A check should confirm that each form builds and that this picture box now behaves like the others for image files.